The page-building code in the PrepareLessions views has accumulated redundant syntax that makes it harder to read than it needs to be. Examples are a ternary that only returns true or false, empty object initializers after constructor calls, empty argument arrays passed to Dispatcher invocations, and a stray double semicolon in the upload-progress handler. Clean these up so the code says what it means. Sheet parity, pager sizing and progress display must behave exactly as before.

In the view that fills documentBook, each sheet is created as a DocumentNow from a slice of DocumentFiles, with a flag that is true for even sheet indexes. That flag is written as `(i % 2 == 0 ? true : false)`, and the constructor call ends with an empty `{ }` initializer. Both are noise. The comparison already yields the bool, and an empty initializer sets nothing. Both branches build the item this way: the full-page branch and the remainder branch that takes `Count - startFinish` files. I'll simplify them the same way so they stay parallel. The comment saying the flag marks even sheets still holds.

The two dispatcher calls, the one that builds the Pager and the one that records lastPageIndex after a page turn, pass `new object[] { }` as the trailing argument. If I drop it, the compiler probably still picks a dispatcher overload that takes only the delegate. This needs a quick check for the Dispatcher type in use. If no such overload exists, the call won't compile rather than silently change behavior. Either way, the delegate does the same work on the UI thread.

A sibling file's UploadProgressChanged handler ends with `}); ;`, and I'll remove the extra empty statement there too. None of these edits changes the logic. Parity, the `Math.Ceiling(Convert.ToDouble(pagenum) / 2)` pager count and the progress-bar width all stay as they are. To verify, I'll open a document with an odd sheet count. The left and right sheets should alternate as before, the pager count should match, paging should still update lastPageIndex, and the upload progress text and bar should still advance.